Market orders placed through the order-sending path sometimes fail or come out slightly short. Quantities like 0.043 can round down one precision step, and the request always carries a price even for MARKET orders. Orders should go out with the exact quantity asked for, and with a price only when the order type needs one.

The quantity is snapped to the lot step with precision[symbol] * Math.Floor(quantity / precision[symbol]). In binary floating point, a value like 0.043 divided by 0.001 can land just below 43, so Floor drops a whole step and the order is one step short. Adding a small epsilon of 1e-9 before Floor fixes this. It only nudges values that are within rounding error of a step boundary, so genuine fractional amounts still round down. Switching to Math.Round would be wrong because it would round real remainders up. The later checks against min[symbol] and precision[symbol] stay as they are.

The query string also always appends &price=, including for MARKET orders. I now include it only when type is not "MARKET". The sibling order helpers use the same Floor and also put a price on MARKET orders, so they need the same two fixes. A test should buy 0.043 at market and then assert both the filled quantity and the resulting balance.